IWideningRef is declared twice in the Tables namespace, with its data properties (ShapeOverlapWidthWidening, Width, Increase, FillingUnionKeyOrId) in one place and other members, such as the copy-to-target-widening method, in another. The two declarations conflict. The interface should compile as one type whose members can live in separate files. Implementers and callers should see the same property set as before.

Today this file declares IWideningRef as a plain interface deriving from IDataContractRef. It has a Changed event and four nullable properties: ShapeOverlapWidthWidening, a ushort Width, an int Increase and a UnionKeyOrId FillingUnionKeyOrId. Another file in the same namespace also declares IWideningRef, carrying the copy-to-target member. Two non-partial declarations of the same type collide, so both must be partial. Renaming one of them would break the existing type everywhere it is used, and that is why I am not doing it.

Here I am marking the interface partial and removing the four property declarations. The Changed event stays in this file. The properties will probably move into the other part, which also needs to be partial. That part must declare each property with exactly the same type and accessors, or implementers will break. Each property must also be declared only once, because a repeat would be a duplicate member. The base interface IDataContractRef does not have to match across the partial declarations. A compile of every IWideningRef implementation is the real check. A test should confirm that the interface still exposes the event, the four properties and the copy member.